Code that reads or changes resources has to cast every Resource value to short, whether it is indexing GameState.CurrentState.ResourceMap, comparing against a resource id, or passing a resource to a popup. These casts clutter the kitty treat store and the time-block purchase screen, and a missing or wrong cast is easy to introduce. Resource values should be usable directly in all these places, with the same behaviour as today: the same map entries are read and written, the same comparisons hold, and the same purchase and tutorial rules apply.

Right now the treat store casts with (short)Resource.X in every place it touches resources. It subscribes UpdateTaiyaki in Display and unsubscribes it in OnClose on the TAIYAKI entry. It skips every item except BREADROLL while Tutorial.TutorialState is below 20. It refuses a purchase when cost exceeds the KASH value, then takes cost from KASH and adds it to KASHSPENT. It checks whether a level requirement's Target equals HEART, and it enables the buy button only when costPerItem times quantity is no more than KASH and quantity is above zero. The time-block screen does the same with BELL and TIMEBLOCK, including the argument it passes to Utilities.Popups.ConfirmBellPurchase.

The casts are there because the Resource values and the map keys, resource ids and Target results have not been the same type. Once the resource type lines up with those keys, probably through the way Resource or ResourceMap is declared, every cast can go. I am making that change at the type level rather than writing a helper that wraps the cast. A helper would still leave two types in play and one more call to remember at every site. Keeping the casts is also worse, because a forgotten cast is easy to miss.

The main risk is that an entry quietly changes. The TAIYAKI handler has to be added and removed on exactly the same entry, or repeated opens of the store will pile up handlers, which is the problem the OnClose comment exists to prevent. The BREADROLL and HEART comparisons have to compare the same numeric values as before. If they do not, the tutorial filter or the heart requirement update will silently stop matching. The KASH and KASHSPENT writes have to land on the same entries so balances and milestone progress stay the same.

Beyond these two files, every other call site that casts a Resource has probably been written the same way and needs the same treatment. I still need to check the ConfirmBellPurchase signature and any other methods that take a resource id, so that no mismatch is left behind.

Tests should check the following. Opening and closing the store several times leaves UpdateTaiyaki attached at most once. With TutorialState below 20, only bread rolls are listed. A purchase costing more than KASH changes nothing, and an affordable one moves the cost from KASH to KASHSPENT. Heart requirements still increase. The buy button turns on exactly at the cost-equals-balance boundary. Buying five time blocks costs 10 bells and adds five to TIMEBLOCK.